Department maintenance lets users save a department whose name is already used by another department of the same hospital. This happens both when creating one and when renaming one. The screen has no way to ask the service whether a name is taken. When editing, a department keeping its own name must not count as a clash, and a failed lookup must be told apart from a genuine duplicate. Separately, the check for still-active child departments should receive the status the user is setting (0 enable, 1 disable), so the service knows which action is being checked.

Today this service has no query that compares a department name against the existing rows in t_bse_deptdesc. Any duplicate check would have to happen on the client or not at all. The table is keyed per hospital through hjalririaid_chr, so a name only conflicts within one hospital. The check must filter on that as well as on deptname_vchr. For edits, the department being saved must be left out by deptid_chr, or renaming to its own current name would always report a clash.

I want one SQL path that covers both the add and the edit case. The plan is an overload taking a department ID that may be null, with the shorter overload passing null. When the ID is present, I add an extra "deptid_chr <> ?" clause and create three parameters instead of two. Positional "?" parameters mean the order must stay name, hospital, then ID. The name is trimmed before binding so a stray trailing space typed in the UI does not slip past. Rows already stored with spaces would still not match, and whether the match ignores case depends on the database collation. I am not changing either of those here.

The return convention follows the rest of the file. The result of lngGetDataTableWithParameters passes straight through when the query fails. I return -1 only when the query succeeds and at least one row comes back. Otherwise the positive query result goes back, which the doc comment describes as 1 for "not duplicate". lngRes starts at -2, so an exception (a null name, for example) is logged through clsLogText and reported as -2, never as "free". The caller must treat anything other than a positive value as "do not save". The table service is disposed in finally, the same as in the neighbouring methods.

m_lngStatNoStopChildDeptNumberByDeptID gains a decimal status parameter, documented as 0 for enable and 1 for disable as passed from the screen. Its body starts p_blnExists as true and clears it only after a successful query finds no rows. The body still needs a look to see how status should shape that query. Because the signature changes, every caller, including any client proxy or interface for this service, has to be updated to pass the status. Otherwise the build breaks.

Tests should cover several cases. A unique name within a hospital gives a positive result. The same name in the same hospital gives -1. The same name in a different hospital is not a clash. Editing a department with its own unchanged name is not a clash, while editing it to another department's name is. A name with surrounding spaces matches after trimming. A forced query failure must never come back as a positive "not duplicate" result. For the child-department check, tests should confirm callers compile with the new argument. They should also confirm that a failed query still leaves p_blnExists true.